On the battery analyser screen, Maximum Voltage and Minimum Voltage do not track the readings properly. Voltages come back as decimals, so the stored extreme often stops updating. If a stored value is ever unusable, for example after a failed read, it stays stuck there for the rest of the test. Separately, when a test run or one of the other async actions on this view model throws, the exception is swallowed and the user sees nothing. The extremes should follow decimal readings and recover after a bad value, and failures should be shown to the user.

When a test response arrives, the view model walks the PID list. For "Maximum Voltage" it seeds current_value from BatteryTestResp.Voltage only when current_value is null or empty. After that it compares the old and new values with int.TryParse, and "Minimum Voltage" works the same way. Readings like "12.6" fail int.TryParse, so the comparison branch never runs and the first seeded value stays forever. There is a worse case too. If current_value ever holds something non-numeric, such as text left by a failed read, it is not empty, so it is never reseeded, and it never parses, so it is never replaced. Widening the parse alone does not fix that. The seed condition also has to treat an unparseable stored value like an empty one.

I'll switch both parses to double.TryParse. I'll also extend the seed check to reseed when current_value does not parse as a double, so the next good reading takes over. I'm keeping the existing shape: reseed on a bad stored value, otherwise replace only when both values parse and the new one is more extreme. That handles a bad incoming voltage by just ignoring it, which still seems right. One gap remains. If the stored value is bad and the incoming voltage is also bad, the bad voltage gets copied in. It will be reseeded on the following reading, so that is acceptable. I should keep in mind that double.TryParse uses the current culture, so a comma-decimal locale could misread "12.6". That still needs a look against how the device formats voltages.

The two catch blocks I'm touching, in the test run and in a later command, currently do nothing. I'll add UserDialogs.Instance.Alert(ex.Message, "Alert!", "Ok") to each so the user sees the failure. The existing finally block still runs afterwards. Tests should cover several things: decimal readings raising the maximum and lowering the minimum, a smaller reading leaving the maximum untouched, a non-numeric stored value being replaced by the next reading, and a non-numeric incoming voltage leaving a valid extreme unchanged.